The write and read buttons on the main form each begin an exchange with the unit by repeating the same setup. That setup clears the cancel flag, zeroes the progress bar, opens the port, marks the form as communicating, sets the direction and starts at the system data. Because the two copies can drift apart, a fix made to one start-up may never reach the other. Both exchanges should begin from one shared start that differs only in direction, with no change in behaviour. The doc comments should also say where the cancel flag is cleared, and that a NAK to "000" during a read gives a message.

Today BtnWrite_Click and BtnRead_Click each open with the same six statements before the first Sendcomm. They set Cancelflg to False, set WaitBar.Value to 0, call Comm.PortOpen(), set Transmission_flg to True, set DataRW, and set DataNo to "000". The only difference is DataRW: "W" for a write and "R" for a read. Everything after that point differs. The write sends the system-data frame and loops on RW_Disp up to Max_Count. The read sends an empty request and walks the replies by data number. So the shared part is exactly this prologue and nothing further.

I will move the prologue into one private sub that takes the direction, and both handlers will call it with "W" or "R". I considered a larger helper that also sends the first frame. I am rejecting that because the two Sendcomm calls take very different arguments, and the loops have different shapes and exit rules. Forcing them together would hide more than it saves. The order inside the prologue stays as it is, so the port is still opened before Transmission_flg is raised and before DataNo is set.

The cancel comment needs updating. It currently says the flag stays True "until other code resets it". With one start point, I can say exactly where that happens: the flag is cleared at the next write or read. That matters because a cancel during one exchange must not leak into the next. The read handler's summary also undersells its error handling. A NAK answering "000" means no system data came back, and that also produces a message, so I will say so.

Tests should pin the behaviour this refactor must not disturb. A table written and then read back after a fresh start should come back with the same rows, system numbers, ComType and Max_Count, with no messages. Pressing cancel during a write should stop it after the current row, leaving the progress bar at 1 with no message. A frame the unit rejects should end the write on NAK with errmsg004. Together these cover both directions going through the shared start.